When a function returns through a saved return address, the Thumb state bit in CPSR is currently taken from the low bit of the live R14. That register may no longer hold the address actually jumped to. The Thumb state should follow the return address that was really used, so execution resumes in the right instruction set.

Right now the exit path of FUN_020D0730 calls IndirectJump with the local __r14 and then TailJump. At L_FUN_020D0730_Exit it rebuilds CPSR by clearing bit 5 with the mask 0xFFFFFFDF and filling it from ctx.R14 & 1. The trouble is that ctx.R14 is read after those calls. By then the register may have been overwritten, or may simply differ from the value in __r14 that the jump targeted. If so, the Thumb bit can disagree with the address control returns to. The fix is to take bit 0 from __r14, the value passed to IndirectJump. Re-reading the register would not be safe. Every other CPSR bit, and the 255 mask passed to WriteCPSR, stays the same.

The same pattern shows up in many other generated functions, each with its own local for the return address. Those get the same treatment, and their comments change from "R14" to "the return address". A test should run a return where R14 has changed from the jump target and check that bit 5 matches the target's low bit, covering both an odd target (Thumb) and an even target (ARM).